The resource-loading events in the loading code are built with a bare -1 as their category id. Other events here, such as the storage and splash-screen ones, use named category constants, and the main menu, help, two-player and game-details events elsewhere still use bare negative numbers. Handlers should be able to dispatch on readable, centrally defined category ids rather than unexplained magic values.

Right now resourceLoaded and resourceLoadComplete are each created with RESOURCE_LOADED_EVENT_ID or RESOURCE_LOAD_COMPLETE_EVENT_ID as the event id and a literal -1 as the category. The storage-load, storage-save and splash-screen events next to them already pass named constants such as STORAGE_LOAD_DONE_CAT_ID. So the code is inconsistent, and anyone reading a handler cannot tell what -1 means. The menu screens have the same problem with -2 through -5. I'll give both resource events one shared RESOURCE_LOADED_EVENT_CAT_ID. They belong to the same loading flow, and their separate event ids already tell them apart.

The constant has to be defined where the other category ids live. It should probably keep the value -1 so that the behaviour does not change. I also need to look at any handler that switches on a literal -1 and update it. The same pass replaces -2 to -5 for the menu, help, two-player and game-details events with their own category constants. A test should confirm that each event still reports the same category value as before and that handlers still route both resource events correctly.